On a device whose locale writes decimals with a comma, such as German, exhibition games against a recording break. Numbers are written and read in the local format, but recordings, kick messages and driver commands use commas as separators, so "1.5" cannot be read and written values spill extra commas. Also, a rematch seems to start with the previous game's shot stats. Recordings and messages should use dots on every device, and each rematch should start with fresh stats.

Today the kick path builds "x,y" with plain float concatenation and float.Parse. Menus.MultiplayerTrimValue uses Math.Round(...).ToString(), and the Driver parses swipe and wait arguments with bare float.Parse. All of these follow the current culture. Under de-DE, a value like 1.5 comes out as "1,5", which clashes with the comma-separated recording and message format, and parsing "1.5" fails or gives the wrong number. The fix is to pass CultureInfo.InvariantCulture at every format and parse site on these paths. Swapping the separator character would not help, because the recording data already uses dots. On a rematch, Makes and Misses probably need resetting in the same place that clears ConsecutiveMakesOpp and AcceptOppKick. GameOverCoinCount is started as a direct coroutine; starting it by name probably needs a look too, so it can be stopped if a rematch or quit cuts it short.

In ExhibitionAgainstARecording, I set CultureInfo.CurrentCulture to de-DE before anything runs. The new assertions check that the recording written back for "carol" holds only dot decimals. A regex over entries 1 and 2 allows digits and dots but no stray commas. Instead of hard-coding "25\n1", I capture GameOverScores before the wait and assert it does not change. I also check the second GameOverStatValues line: "50" after the first game and "0" after the rematch, which shows the stats were cleared.